When a user picks an emitter from the catalogue in the guarantee entry form, or picks one to filter by in the guarantee query form, the catalogue row number is used instead of the emitter's own code (its cedruc). Everything that later shows or filters by emitter matches on that own code, so whenever the two differ the emitter's name is lost and the filter returns the wrong rows. Saved guarantees and the query filter should both use the emitter's own code. The tests should prove this with catalogue rows whose two codes are different.

The test helper `Catalogo` inserts rows into `tablas` and, for codtab 80, sets cedruc to the same value as the new codigo. That hides the bug. The entry form puts the search result, `vRetorno`, which is the catalogue codigo, straight into `TxtGrnEmisor`. The comment beside it says `ConsultarDatos` matches the stored emitter against catalogue 80's cedruc cast to numeric. The query form's emitter filter likewise writes the returned code into `TxtFiltrarEmisor`. In every fixture cedruc equals codigo, so both mistakes look correct and the existing assertion `Assert.Equal(nEmisor, CDec(r("grn_emisor")))` passes for the wrong reason.

The cause is a mix-up between two identifiers for the same emitter: the catalogue key and the emitter's own code. The fix belongs in the forms. After the catalogue search returns, each form should read cedruc from `tablas` for that codemp, codtab 80 and codigo, then use that value. I could change the joins to use codigo instead, but the lists and `ConsultarDatos` already join on cedruc, and guarantees already saved probably hold that code. Changing the join would break existing data and every other reader, so converting at the point of selection is the narrower fix.

In the tests, the first step is to make the two codes differ. `Catalogo` will write "9" followed by the codigo into cedruc for catalogue 80. The number stays numeric, so the cast in the joins still works, and it can never equal the codigo. I will update the summary comment to say this. `GarantiaGrabada` inserts guarantees directly, so it must store the emitter's own code the way the fixed form will: `CDec("9" & Catalogo(...))`. If it kept storing the codigo, the seeded data would no longer join to any emitter.

The entry-form test picks an emitter through the catalogue, saves, and reads back `grgaran`. The assertion becomes `CDec("9" & nEmisor)`, with a short comment explaining that the stored value is the emitter's own code, the one the form and lists join on. This checks the save path end to end.

The query form needs its own check, because its filter path is separate. After the existing print assertion, the test checks `ChkFiltrarEmisor` and registers a handler for `SiFrmBuscarCatalogo` that types "EMISOR C1-" plus the unique suffix and accepts. It then clicks `BtnFiltrarEmisor` and asserts two things: `TxtFiltrarNomEmisor` shows that emitter's name, and the grid's "emisor" column contains exactly that one name. A single-element sequence confirms both that the filter matched and that the other guarantee was left out. With the old code the filter would look for the codigo, match nothing, and fail.

One edge case: the lookup takes `Rows(0)` with no guard. That is acceptable here because the code comes from a catalogue search that was just made, and a cancelled search has already exited when `Val(vRetorno) = 0`. A cedruc that is not numeric would break the numeric matching. It would probably be worth checking whether real catalogue 80 data always holds numeric codes, but this change does not touch that.